When the SQL Starter tries to start a Windows service and the start does not finish in time, the timeout exception is not handled and escapes the method. A slow service start should be logged as "Couldn't start service" like the other start failures, and the run should go on instead of failing.

The service-start method already catches some failures. One of them is logged as ex2 at MSG_INFORMATION with "Couldn't start service" plus the exception message, and after that the method returns normally. The gap is a System.ServiceProcess.TimeoutException. It is probably raised when a wait for the service to reach Running runs out of time. That type is not caught, so a slow SQL service start turns into an unhandled exception for the caller. I am adding one more catch block with the same logging and the same message, so this outcome is handled like the others. A broad catch of Exception would also work, but it would hide unrelated bugs.

I have to write the full global::System.ServiceProcess name. This code sits in the Siemens.SQLStarter.System namespace, so a bare "System" would resolve to that namespace and not to the framework one. The constructor now also sets up m_SQLServerConfigure in another file; that is a separate concern. A test should make the service wrapper throw TimeoutException and then check two things: the method returns without throwing, and the logger gets the "Couldn't start service" message.